The animation code does not compile. Selection checks in the serializers compare `IsSelected` results against several different names: `SelectionFlags`, `Selected`, `SelectionState`, `SelectionStatus`, and a bare bool. `VObject` is constructed with three arguments in places where the constructor now expects four. This needs to build again, with the same copy-selection behaviour: an unselected animation or slice is written as null.

In this file, the constructor and the deserialize path each create `_Slice` as a `VObject` with three arguments: the group, the owner and the type. The slice serializer compares `IsSelected` on the slice's animation against `SelectionFlags.None`. The selection API probably now returns a `SelectionMode` value. `VObject` probably takes a fourth parameter, and I pass null there, which I expect means "no default/extra value". I still need to confirm what that parameter does.

I am changing the comparison to `SelectionMode.None` and keeping the existing logic. With no selection context the slice is always written. A null slice or an unselected animation is written as null. The sibling serializers in the animation namespace need the same treatment. They currently use `SelectionFlags.None`, `Selected.None`, `SelectionState.Selected`, `SelectionStatus.NotSelected`, or a bool. I want each one to use `== SelectionMode.None` or `!= SelectionMode.None`, choosing the operator so that it keeps the original meaning. The `SelectionState.Selected` case is the tricky one, because partial selection modes might count differently. A copy/paste test should pin down that an unselected animation serializes its slice as null.